The CDB hardware implementation library does not compile, so the handheld host program and the new board API tests cannot be built or run against the simulated board. It should build cleanly. Short log calls should work without spelling out properties, severity and verbosity every time.

The file imports Velledex.CdbServices.CdbHrdwInterfaces.IHrdwCfg and IHrdwStatus with plain using directives. Those are types, not namespaces; elsewhere they are used as IHrdwCfg.EMode and IHrdwCfg.EHrdwSel, so they hold nested types. C# rejects a using directive that names a type. I could qualify every nested enum at each use. But turning the two imports into using static keeps the unqualified names working in the rest of the file, so I only touch two lines.

The internal Log helper requires message, properties, severity and verbosity. Some call sites probably pass only a message, or I want them to. I'll give the last three defaults: null properties, Information severity and TRACE_LEVEL_INFORMATION verbosity. Existing four-argument calls stay valid. I still need to check that the body copes with a null properties dictionary once a logger is set. When no logger is set, the _mLogger check already skips everything, and the test fixture passes a null logger. The real test is that the library builds and the host and board tests run through Initialize and a request.